When the Let's Encrypt certificate manager checks the expiry of its managed certificates, a single certificate whose remaining days cannot be determined stops the whole check. The other certificates should still be checked and renewed as needed, and the problem should be logged.

Inside the loop over managedCertificatesCopy, the manager logs that it is checking each thumbprint and then compares CertificateDaysLeft(item.Thumbprint) directly against CertificateExpirationThreshold. CertificateDaysLeft can apparently throw InvalidOperationException, probably when the certificate for that thumbprint is missing from the store. That comparison sits outside the existing try around renewal, so the exception escapes the loop and every remaining certificate goes unchecked for this pass.

I'll compute daysLeft in its own try block. On InvalidOperationException I'll log it through ErrorLogger.ExceptionInContext using nameof(LetsEncryptCertificateManager) and continue to the next item. I'd rather not move the comparison into the renewal try, because a lookup failure should skip the certificate, not attempt a renewal. I'm catching only InvalidOperationException so that other failures still surface as before. A test should use two managed certificates where the first one's lookup throws, and check that the second is still evaluated and renewed when it is under the threshold.